The game test classes (at least JobTests and RulesTests) each repeat the same setup: they keep the fixture, send the game home to the main menu, and define Ball, Paddle1 and Paddle2 shortcuts. This duplication should live in one shared place so each test class states only its tests and starts from the same state.

Today JobTests stores the GameFixture in a readonly field, calls game.Home() in its constructor, and declares Ball, Paddle1 and Paddle2 as properties that look up "ball", "paddle1" and "paddle2" through game.Now. RulesTests carries an identical copy, and it is the only reason either file imports GT2Anger. I am moving this into an abstract base class next to GameCollection in the fixture file. Its constructor takes the fixture and calls Home, so every test still begins on the main menu. The field becomes protected and stays named game, so existing test bodies compile unchanged.

The shortcuts become internal rather than protected. Ball and Paddle are probably internal types, and a protected member of a public class cannot expose them. Each test class now derives from GameTest, passes the fixture to base, keeps its [Collection("Game")] attribute, and drops its GT2Anger using. That using moves to the fixture file. No new test is needed. The existing suites passing unchanged shows the shared setup behaves the same.